The camera settings controls sometimes come back enabled when they should stay disabled. Whenever a value arrives, the colour-temperature trackbar and the option combo boxes switch themselves back on, which overrides the enabled state the rest of the UI update decides. I want a single, consistent rule for when these controls are usable.

Right now two separate places decide whether these controls are enabled. UpdateComboBox disables the box when the active value is null or the option list is null or empty, and enables it otherwise. The colour-temperature branch does the same for tbrColorTemp, disabling it when camera.Device.ColorTemperature is 0 and enabling it otherwise. UpdateUI probably also sets Enabled on these controls from its own conditions. Whichever assignment runs last wins, so the result depends on call order, and a control can be switched on while the rest of the UI says it should be off.

I want UpdateUI to be the only place that sets Enabled. So the helper and the temperature branch keep their data work: clearing or filling items, setting tbColorTemp.Text, and keeping the trackbar within its 2800–10000 range. They stop touching Enabled. I also rewrite the UpdateComboBox summary so it says UpdateUI leaves an empty box disabled. I still need to check that UpdateUI really does disable a combo box with no items and the trackbar when the temperature is 0; otherwise those cases regress. A test should check that an empty option list or a zero temperature leaves the control disabled, and that filling in a value does not override UpdateUI's decision.